The ghost prediction code repeats the same tuning numbers as bare literals. The stuck/hold timeout ceiling of 3 seconds appears wherever no cap delegate is configured, the 0.25-second start-lead cap appears in a diagnostic line, and a radians-to-degrees factor is typed out by hand. The same values also recur in other prediction components, so changing one limit means hunting down every copy, and they can drift apart unnoticed. Each of these limits should come from one shared definition so all components agree. Behaviour and log output should stay the same.

In the ghost code, timeoutMaxSeconds?.Invoke() ?? 3f appears in three places: when ExtendStuckTimeout stretches the stuck timeout, when HoldTimeout sets HoldTimeoutSeconds at handoff begin, and in TimeoutSeconds when no fixed timeout is configured. The "ghost armed" trace prints cap={0.25:F2}s, a literal that reports the ceiling rather than any configured value. The init trace converts pitch with 57.29578f. None of these is wrong today, but each is a copy of a limit that also lives elsewhere. The start-lead code clamps its configured cap to 0.25, and the feedback-fallback, Loader hook and feedback cap paths all fall back to 3 when their delegate is null.

The cause is simply that the limits were never named. So I'll give PredictionMath, which already owns StuckTimeout, ExtendStuckTimeout, HoldTimeout and StartLead, two constants: StartLeadCapSeconds at 0.25 and MaxStuckTimeoutSeconds at 3. Every fallback will point at them. For the pitch conversion, Unity already provides Mathf.Rad2Deg, so I'll use that instead of a private constant. The same pass can name the 4-second fly-extra cap, the 0.35 aim-lead vertical fraction and the 0.2 default interpolation delay. I could also fold the "?? 3" fallback into a shared helper, but the delegates differ from component to component, and a constant keeps each call site readable with less churn.

Types need care. Some of the old literals were float, and one feedback path even declared its max as a float local. If the new constant is a double, each ?? expression becomes double, so that local has to become double too. I still need to check that the PredictionMath methods take double for the cap and that the type HoldTimeout returns still assigns cleanly to HoldTimeoutSeconds. The log line should still print 0.25 with F2 formatting, so the diagnostics stay identical. Rad2Deg is 57.29578f, the same value.

Semantics stay the same. A configured fixed timeout above zero still bypasses the stretch, and a null cap delegate still yields 3 seconds. Only the source of the number moves. The Loader code's comment about a 3-second default and the fly comment about 4 seconds become easier to keep true, since each now refers to one place. While I'm in those files, the Loader body-index sentinel written as (BodyIndex)(-1) reads better as BodyIndex.None, and the HUD punch-count range can come from named minimum and maximum values. Both are the same kind of cleanup.

Tests should fix the constants at their current values: 0.25 for the start-lead cap and 3 for the stuck cap. That way any future edit is deliberate. They should also check that StuckTimeout and HoldTimeout, given the shared max, behave exactly as they did with the 3 literal. Finally, a test should confirm that the start-lead clamp still caps a configured value above 0.25 at 0.25.